In PayPalService, the local variable in GetStartDate is written in PascalCase (StartDate), so it reads like a property or type. This breaks the usual C# camelCase rule for locals and trips naming analyzers. Rename it to follow the convention without changing behaviour.

GetStartDate takes the current UTC time and pushes it forward by the cycle length. Days adds the length in days, Weeks adds seven times the length, Months uses AddMonths and Years uses AddYears. It then formats the result as "yyyy-MM-ddTHH:mm:ssZ". The only problem is the local's name, StartDate. In C# that casing belongs to members, so a reader could take it for a field or property of PayPalService. Renaming it to startDate fixes that.

The rename covers only this method. The variable is local, so no callers or serialized names depend on it. The format string, the switch cases and the fallthrough for any unhandled period stay as they are. Other files are probably getting similar naming cleanups, and those can be checked separately. No new test is needed. Any existing tests of start-date calculation or formatting should pass unchanged, which confirms the behaviour is the same.